The SIGE import wizard leaks resources. Running the import builds its form, but the form is never disposed. This happens whether the user declines one of the pre-import questions or closes the wizard after it opens. Separately, the product check closes the whole shared data connection instead of only the reader it opened. Both should release exactly what they took, so repeated imports do not pile up undisposed forms or disturb other database work.

In the static Run path, F is created before two confirmation prompts. One warns that the subsidy cash account is unassigned and returns on No. The other covers missing default canteen or access rule and returns on Cancel. Neither early return disposes F. Even the normal path calls F.ShowDialog() and never disposes afterwards, and a modal form is not disposed on close. I'll dispose F before each early return and after ShowDialog. A using block would be tidier, but adding a Dispose at each exit keeps the structure as it is. The test should open the wizard with nothing to ask, close it with a timer, and assert IsDisposed.

In the product check, ExecuteReader("SELECT * FROM Produto where deleted = 0") returns a reader. The code then calls MioData.CloseConnection(), which tears down the connection globally rather than the reader. That is probably wrong now that the database layer builds a fresh instance per read. Closing DR is what releases this call's connection. The null-reader return path stays as is. Other changes cover connection release on SQL errors and retry handlers per instance. Whether DR.Close() actually closes the underlying connection still needs a check against how ExecuteReader opens it.